The blank-sprite setup (quad mesh plus its own white material) and the kinematic, gravity-free body setup are written out again and again across the scene builders. Each builder has its own small copy or helper, and some borrow one from another scene's builder. These should live in the shared scene kit so every scene builds sprites and trigger bodies the same way.

Right now SceneKit.Sprite makes a new child object, scales it, and adds a MeshFilter with QuadMesh and a MeshRenderer with a new Material inline. ElementPrefabs has a private Quad helper that does the same to an object it already has. Scenes has its own private SpritePrefab that pairs Host.NewPrefab with that quad setup. StageScene writes the quad setup inline for the player and the shuriken. The kinematic body lives in MenuScene.Kinematic, and StageScene calls it from there, while ElementPrefabs spells it out by hand. In one place, the luckyCat prefab, it goes through the rigidbody accessor.

My plan is to add three things to SceneKit. AddQuad works on an existing object and returns the MeshFilter, because PlayerHandler needs the filter as playerMeshFilter. SpritePrefab is NewPrefab followed by AddQuad. Kinematic adds a kinematic Rigidbody with gravity off. Sprite then calls AddQuad. I keep Sprite's position and scale handling separate, because prefab roots take their scale later in some callers. Every call site has to switch over, and the private copies in ElementPrefabs and Scenes go away. MenuScene's own Kinematic probably goes too once nothing calls it, but that still needs a check. A test should confirm each prefab still has a MeshFilter with the quad mesh, a renderer with its own material, and a body that is kinematic and has gravity off.